One malformed frame from the glove receiver can break reading of the frames that follow it. For example, a link-status frame whose serial is shorter than seven characters fails to decode, and a battery frame sent right after it is then not picked up. Overlapping timer ticks can also parse chunks out of the order they were read. A frame that fails to decode should be logged and dropped on its own, and later frames should still be read in arrival order.

Today each timer tick reads whatever is buffered on the serial port before it takes the lock on one_buff, then assembles frames inside the lock. When a frame is complete, it resets index and buff_len, calls ReadBuffAnalysis, and only then clears one_buff. If decoding throws, for instance from the Substring on a serial shorter than seven characters in the link-status handling, the exception leaves the lock and reaches the outer catch. That ends the tick, so the rest of the chunk is thrown away. It also skips one_buff.Clear(), which probably leaves stale bytes that corrupt the next frame being assembled. Separately, two overlapping ticks can each read a chunk and then wait for the lock in the wrong order, which scrambles frames that span chunks.

My fix is to put the read inside the lock, so reading and parsing are serialized together. I will also use the count that Read returns rather than trust BytesToRead. Around ReadBuffAnalysis I add a try/catch of its own that logs and falls through to one_buff.Clear(). That way only the bad frame is lost, and the loop keeps going through the rest of the chunk. The outer catch stays, but it now only covers port failures, and its comment and the Substring comment need rewording to match.

A test should send a link status with a serial such as "HD1" and then a battery frame. It should then assert that the battery type from the second frame is set, which shows that a decode failure neither ends reading nor poisons the buffer.